The code in QuitPopup that splits the flat app list into groups of four is harder to read than it needs to be. Each loop keeps a separate counter that always holds the same value as the loop index. It is only used to fill the name, icon and download-link arrays. Please tidy this so the grouping logic is easier to follow for whoever maintains the quit popup. Behaviour must stay the same: same groups, same order, same data passed to each group.

In both places where QuitPopup builds a QuitGroup, the code allocates name, icon and linkDown arrays. It then loops over the entries of the group. The first case always loops over 4 entries. The second, for the trailing partial group, loops over sizeTempGroup/3 entries. Each entry's three strings come from listAppNameRaw at offset group*12 plus index*3, plus 0, 1 or 2. The local tempCount starts at 0 before each loop and is incremented once at the end of every iteration. Nothing else reads or writes it, so on every pass it equals the loop variable (j in the full-group loop, i in the remainder loop). It is pure redundancy, and a reader has to check that it never drifts from the index.

I'll drop tempCount and index the three arrays directly with j and i. Keeping a running counter would only make sense if some iterations were skipped, and neither loop has a condition or continue. The array sizes, the source offsets into listAppNameRaw and the SetGroupApp calls stay exactly as they are, so the arrays handed to each QuitGroup are identical. The arrays are still sized 4 and sizeTempGroup/3, and the indices never exceed those sizes, so bounds behaviour is unchanged. A check worth pinning down is a list whose length is not a multiple of 12. It should still produce the same full groups followed by the remainder group, with matching names, icons and links in order.